The page that hosts the OLAP grid gets broken script output. The blocks that set CyriTia_jsVariables and HasSeparatedControls come out wrapped in script tags twice, so the browser sees a syntax error and neither variable is defined. A grid with a width or height given in units, such as "100%", also breaks the variable array. The grid needs valid page output, with the size values reaching the browser scripts intact, so that it renders and sizes itself.

Both blocks are registered through RegisterClientScriptBlock with addScriptTags set to true, but each string already holds its own script element. ASP.NET wraps the string in a second pair of tags, so the inner opening tag ends up as script text. The inner closing tag then ends the outer element early. The "jsENV" array also writes Width.ToString() and Height.ToString() bare into the script. These are units, so a value like 100% or 500px is not valid JavaScript. I could drop the literal tags and keep true, but the strings already carry the type attribute and are easy to read. So I keep each block's own tags and pass false. The width and height become quoted strings, the same way the ClientID already is. The browser scripts that read CyriTia_jsVariables then get strings such as "100%" instead of numbers, so I still need to check how they use those entries. An empty unit gives '' rather than an empty slot in the array.

The same mistake appears in the companion file. The "tskwcss" rules are CSS but get script tags, so I wrap them in a style element and pass false. The "localinit" code has no tags and uses the overload that adds none, so it needs true. A test should render the control and check each block. Every script block should have exactly one script element. The size entries should be quoted, including a percentage width. The CSS should sit inside a style element, and localinit should be inside a script element.